Sites configured with an ftp:// address are never reached over plain FTP. The transfer wrapper decides between FTP and SFTP by whether an SSH key is supplied, but the setting for the online auction source's SSH key returns a default key when none is configured, so every caller passes a key and every site gets treated as SFTP. An ftp:// site should be reached over FTP whatever key comes along. Any other address, with or without an sftp:// prefix, should go over SFTP, trusting only a server whose host key matches the configured key.

The wrapper currently chooses the protocol from the SSH key. The tests state this directly. The FTP test passes an empty key to FTPSettings.Create, and the SFTP test is named for the key being what selects SFTP. That rule cannot hold in practice, because Setting.OnlineAuctionSourceFTPSSHKey falls back to a fixed "ssh-rsa 2048 …" fingerprint when nothing is set. The providers therefore always hand over a non-empty key, and the FTP branch is probably unreachable outside the tests.

I want the URL scheme to decide instead. An address starting with ftp:// goes over FTP and the key is ignored. Everything else goes over SFTP with the host key checked against the supplied key. That covers sftp:// and a bare host:port. I thought about keeping the key-based choice and making the setting return an empty string when unset. That would change what every other consumer of the setting sees, and a key can legitimately sit in configuration for a site that really is FTP. The scheme is what the user actually typed to say which protocol they meant, so it is the better signal. The scheme comparison should probably ignore case. Stripping the scheme before building the session for either protocol still needs a look in FTPWrap.

There are edge cases. An address with no scheme must stay SFTP, as it does today whenever a key is present. A wrong key against an SFTP server must still fail and leave the remote file untouched. The FTP path must also keep working when the key looks valid but is irrelevant. I still need to check how the providers build their FTPSettings, in case any of them rely on an empty key to get FTP.

The tests should pin the new rule down using the realistic default key. The FTP test should pass that default fingerprint with an ftp:// URL and still upload, download and delete. The SFTP test should first show that the default key is rejected against the test server even with an explicit sftp:// prefix, and that the file survives. It should then run the full round trip with the server's real host key and a bare 127.0.0.1:port, which proves that the absence of a scheme also means SFTP. I will keep the default fingerprint in one constant so both tests use it.